The KeepInSync repository clients no longer build against the current DorraLor core library, because its diagnostics tracer and base exception types have been renamed. The web (FTP) repository client still uses the old names, and it also imports an HTTP networking namespace it does not need. It should compile and behave exactly as before: trace its creation and errors, and reject any address that is not ftp, including a well-formed http one, with the translated message.

Today `WebRepositoryClient` calls `MGSTracer.TraceEvent` in two places. The constructor logs at Information level with the URI and username. A catch block logs the exception at Error level and then returns false. When the parsed `uri` is null or its scheme is not `Uri.UriSchemeFtp`, the constructor throws `MGSException`. That exception carries `KeepInSyncTranslator.TranslateExceptionOnFtpUriFormat()` and wraps a `UriFormatException` built from the original string. The core library now exposes these types as `FENLERENTracer` and `FENLERENException`, so every reference to the old names has to move.

I'm doing a straight rename rather than adding aliases or wrapper types. The new names keep the same call shapes: `TraceEvent` with an event type and either a format string or an exception, and the exception constructor with a message and an inner exception. An alias would only keep an obsolete name alive. The `DorraLor.Core.Net.Http` using can go, since this client only speaks ftp; nothing in the file seems to need it, but I'll let the build confirm that. The same rename is needed in `FolderRepositoryClient` and the base repository class, and probably in other places across the project that I still need to look through.

Behaviour must not shift. The ftp-only check stays as it is, and the catch still swallows the error and returns false after tracing it. A test should check three things: an http address throws the renamed exception type, that exception has an inner `UriFormatException` holding the original string, and a valid ftp address constructs without throwing.